The test methods in JobTests carry a numeric prefix such as J01_ through J22_ ahead of a readable sentence describing the behaviour. The numbers add nothing. They make the names harder to read in runner output, and they fix an ordering that has to be renumbered or left with gaps whenever a test is inserted or removed. I want every one of these tests named by the behaviour it checks alone, with the sequence prefix dropped. Test bodies, attributes and outcomes should not change, so that test reports read as plain descriptions of the game's behaviour.

Right now every [Fact] method in JobTests has a name made of a "J" plus two digits, an underscore, and then a PascalCase sentence, for example J01_SplashLoadsMainMenuAfterTwoSeconds or J22_ObjectiveInitSetsTheTitle. The sentence after the underscore already says what the test checks: Splash handing off to MainMenu, the exit dialog on Escape, level locks, the level clock, crashes, the ramp, parking, camera cycling, the control type, and so on. The prefix only adds a position number.

The problem is the prefix itself. xUnit does not run facts in the order of their names unless a custom orderer is set up, and I have not checked whether this project has one. That needs a look. If none exists, the numbers promise an order that the runner probably does not honour. Either way they are upkeep: adding a test between J08 and J09 means renumbering everything after it or leaving an odd gap. They also push the useful words to the right in runner output and make filtering by name a little clumsier.

The approach is to cut "Jnn_" from the front of each method name and leave the rest of the identifier exactly as it is. I will not reword the sentences, because they already read well and keeping them lets anyone link an old failure report to the new name by eye. I am also not grouping the tests into nested classes or adding DisplayName attributes. That would bring in a second way of naming and would not remove the number. The short form suits a file whose names are already descriptive.

Nothing inside the methods changes. The calls to Open, OpenLevel, Do, Get and Active, along with the assertions and the static setup such as MainMenu.firstTime and the GarageConstants values, all stay where they are. So behaviour is the same by construction. The one real risk is a name clash once the prefixes are gone. Going through the list, all 22 remaining names are distinct, so the class still compiles with no overloads created by accident. Some tests may depend on shared static state like PlayerPrefs or Time.timeScale. If any of them relied on running in number order, that reliance was already fragile and this rename does not affect it. Still, it is worth checking that the setup code resets that state between tests.

Only this file changes. I should still search the project for references to the old names, such as filter strings in a build script, a CI config that runs a particular J-numbered test, or docs that mention one. Those would break without warning at runtime rather than at compile time, so a text search for the "J" followed by two digits and an underscore is the way to confirm nothing else needs to change. If something does turn up, it gets the new name.

Testing is straightforward since the tests are the thing being changed. After the rename the full suite should find the same number of facts as before, 22 in this class, and each should pass or fail just as it did under its old name. A quick look at the runner's list of discovered tests should show no remaining "J" prefixes and no missing entries. That confirms the rename dropped nothing and that discovery still sees every [Fact].